The real-quantity report (实物工程量, ReportType.RD_RealWork) does not produce a usable report from the current model in the report test setup. Its data seems to depend on UI and remote-service pieces rather than on the model's calculated component results. It should list, for each layer and component class, how many components there are and the total of their calculated quantities. Layers should follow the project's layer order. This matters because users need per-layer, per-class totals they can trust. The walls-only report (RD_TongQiang) needs the same data restricted to walls.

RealWorkProvider currently derives from BaseReportProvider and imports namespaces from Gcl, RemoteService, a CtrlRealWorkDetail view model and Commands. That suggests its data comes from a view model or service call rather than straight from the model. That probably makes it hard to compose in a test and ties the report to UI state. TongQiangProvider has the same gap for walls. I want both providers to build their rows from what the model already holds: each instance's AnalysisStatus.Results, grouped by the layer of its ComponentDef, its ComponentType and the result name.

I'll keep one shared static builder that takes the model, the component group manager and a filter, and have each provider register its output as the "RealWork" data source. Making the providers partial lets the generation code sit beside the existing classes, and lets the old view-model dependencies go. RealWorkProvider passes a filter that accepts everything. TongQiangProvider keeps only ComponentType.Qiang. When there is no template, GenerateReport returns null.

There are several edge cases to handle. Instances with no AnalysisStatus or no ComponentDef are skipped. A layer id that matches nothing in ProjLayerMgr.Layers sorts last and gets an empty name. A class the group manager doesn't know gets an empty type name. Count must be the number of distinct instances in a group, not the number of results, because one instance can carry several result names. Ordering uses the layer's index in the project's list, not the layer name, so that 1F comes before 2F in project order. Within a layer, rows are ordered by class name and then by result name. Ordering by index needs the Layers list, so the test's mock IProjLayerManager must also return Layers along with GetLayer.

In the test, I'll add RealWorkProvider to the TypeCatalog and set up layers.Layers to return first and second. The new fact adds wall components on the second layer (1.5) and on the first (2.5 and 1.0), plus a column on the first (0.4). The second layer's wall is added first on purpose, so the output order has to come from layer order, not insertion order. The Layer, Type, Count and Quantity columns should read 1F/1F/2F, 墙/柱/墙, 2/1/1 and 3.5/0.4/1.5. This pins down the summing, the distinct count and the ordering together. The 墙-before-柱 row order depends on the string comparer used to sort class names, and I should confirm that it holds.